The Trm pages no longer build. On this program screen, the calls that scroll the hotel, extra-service, flight, transfer and apartment grids after a new line is added pass a scroll-mode value that the shared scrolling helper does not accept. The file also imports a namespace the project no longer needs. Sibling Trm pages have the same kind of breakage. I need this screen to compile again. After a new line is added to any of these grids, the grid should still scroll down so the new line is visible. A failed scroll must still never stop the line from being added.

Each add handler on this page appends a new entity to its collection: TrmProgramExtraService, TrmProgramFlight, TrmProgramTran, TrmProgramApartment, and the hotel collection behind dg2. It then calls dgN.ScrollToPercent with ScrollMode.Asynchronous and the Maximum of an sbVDataGrid scrollbar. The call sits inside a try with an empty catch, so that a scroll problem never undoes the added line. The intent is to push the grid to the bottom so the new row shows.

Asynchronous is not a direction, and the compiler rejects it as a ScrollMode value. Other Trm pages pass BothDirections, AbsoluteVertical or Bottom, and they break the same way. That suggests the ScrollMode used by our ScrollToPercent extension now offers a plain Vertical member, which those pages also switch to. The file also carries a using for Microsoft.Windows.Controls. It is probably dead weight, and it may also be a second source of a ScrollMode name. I'll drop it so the only ScrollMode in scope is ours, then rebuild to confirm nothing else on the page depended on that import.

I'll use ScrollMode.Vertical in all five calls instead of picking a different member per grid. The scrollbar these calls read is the vertical one (sbVDataGrid), and scrolling to its Maximum is exactly a vertical move to the end. Keeping the same value the sibling pages now use keeps the helper's callers uniform. I'm leaving the try/catch as it is, because a scroll failure must still be swallowed after the row has been added.

Something to look at separately: dg5 and dg6 read tiPrgFlightScrollViewConnect rather than their own connector. That is outside this fix, but it probably deserves a check. Other files need matching edits, such as unused usings, SetValidation and SearchMode arguments, and the same ScrollMode switch. A test should confirm two things. The project compiles, and adding a line to each of the five grids leaves that line in its collection with the grid scrolled to its last row.